Loading a save currently loses information. The world description chosen from the story's three answers never reaches the save file, so after Continue it is wrong. An island record that has an empty entry also changes shape on load: for example, an island whose people are all dead has an empty field, and after reloading the later fields shift. A saved game should load back with the same world description and identical island records.

On save, the loop builds `metaworld` by joining `WorldDescription` with a trailing '_' each, but `metaworld` is never appended to `_data`. The header goes straight on to "[game_data_begin]", so on load `initial_values[11]` is not the description at all. The fix is to write `metaworld` as its own header line right before the game data marker. Because every piece ends in '_', splitting that line leaves an empty last piece. I use RemoveEmptyEntries there so `WorldDescription` gets exactly "sick", "peace" and "coward", not a blank fourth entry.

The island records have the opposite problem. Each entry is written followed by '/', and the load side splits with RemoveEmptyEntries to drop the trailing empty piece. That also drops real empty entries in the middle, such as the cleared field when an island's people are gone, and every later index then moves down by one. Keeping RemoveEmptyEntries and special-casing that field would be fragile. Instead I split plainly on '/' and add all but the last piece, which the save format always makes empty. A record with no entries gives a single empty piece and adds nothing, which is correct. The save-side comment needs updating to match. Tests should check that header line 12 reads "sick_peace_coward_", that `WorldDescription` comes back as those three words, and that an island with an empty entry reloads with exactly the same entries and tile count.